Two problems show up when the handheld loads shipments. Calling the parameterless overload when Check has not found a split shipment crashes, because the list of new documents is null. Also, quantity fields from the server XML (ShipQty, PackQty, QtyPer) are parsed using the device's regional settings, so values like "2.5" come out wrong or fail on devices set to comma-decimal locales. Both should just work regardless of call path or locale.

The request builder adds a Shipment tag from sShipment when Check has set one, and ignores cNew. Otherwise it loops over cNew. The existing comment admits that the parameterless overload passes null, so the loop throws unless a split is pending. Rather than forcing every caller to pass an empty list, I treat a null cNew as empty at the loop. The parameterless call then builds a request with no Order or Shipment entries and does not throw. I keep the precedence of sShipment unchanged and shorten the comment to drop the caveat. The wave-pick loader has the same shape with sWavePick and needs the same fix.

The parser reads ShipQty, PackQty and QtyPer with Convert.ToDecimal(Node.InnerText), which uses the current culture. The server probably sends invariant-formatted decimals, so on a comma-decimal locale "1.5" is either rejected or misread. I pass CultureInfo.InvariantCulture at each of these sites, and also at the same three fields in the wave-pick parser and at the Quantity field elsewhere. I don't touch other numeric parsing unless it reads server XML too, which is worth a quick search. Tests should run under a culture such as de-DE and check that "2.5" parses as 2.5 for each field. They should also check that the null-list overload produces a request without throwing, and that a pending split still emits only the split tag.